The scene builder that assembles the Game scene in code has drifted from the map data it reads. Map areas are looked up under an element name that no longer matches, so none load. Neighbour lists are split on the wrong separator. Fled and Reinforcements are built as bare placeholders instead of from their entries in the data, so they lose their position, colony and tray settings. A per-area tray rotation is ignored. The sprite manager also lacks the per-faction card images that card code expects. The built scene should reflect the map file exactly and have those faction card sprites.

Right now the builder loads Map.xml and takes its root's "MapArea" children. It builds each one with MapArea and then wires neighbours in a second pass. After that it makes Fled and Reinforcements through SpecialArea. That helper creates a root-level object with a MeshRenderer and a MapArea flagged specialMapArea, plus empty land and water neighbour lists. It reads nothing from the file, so those two areas get no position, colony, city or unitTrayOffset. MapArea itself returns nothing and never sets specialMapArea, unitTrayRotation or the neighbour lists. Names splits on commas.

The map data probably names its elements "mapArea", lists neighbours separated by semicolons, marks Fled and Reinforcements with a specialMapArea attribute and gives some areas a unitTrayRotation. Under the current lookup, Elements("MapArea") matches nothing. The map comes up empty, and only the two placeholder areas exist. The fix is to read "mapArea", split on ';', and build the special areas from their own entries.

Rather than keeping SpecialArea and copying attributes into it, I want MapArea to be the single builder. It sets specialMapArea from the attribute through a small Special predicate, reads unitTrayRotation with a default of 0, and creates both neighbour lists. It returns the area so the caller can keep fled and reinforcements. That way special and ordinary areas share the same mesh, collider and tray setup and cannot drift apart again. The two special areas get a null parent, which probably keeps them at the scene root as SpecialArea's plain Obj(name) did. They are found by name with First, so a missing entry fails loudly when the scene is built instead of leaving a hole. The ordinary loops filter out special entries so those aren't built twice or put under Map. The neighbour pass skips them as well, which leaves their lists empty as before. Since MapArea now creates the lists, I need to check that Neighbours only adds to them and does not replace them.

Some edge cases follow from the shared path. Because special areas now go through MapArea, their entries must carry everything it parses unconditionally: position, colony for Enum.Parse, and unitTrayOffset. hasCity, cityName, unitTrayRotation and boatPath are optional. Semicolons also separate the points in boatPath, but that attribute is split separately and stays as it is. Vector presumably still splits coordinates on commas, which is probably why neighbour lists move to ';'. Order still matters: the comment says areas must exist before the GameController so each MapArea's Start takes its material first. The special areas are still made right after the ordinary ones, ahead of the later panels and phases.

Separately, card code probably finds faction artwork by name under the sprite manager. So I add a "Cards" object under spriteManager with one Image per name in Defines.Faction, each holding a Sprite named after its faction. The card prefabs registered elsewhere will probably rely on this. I need to confirm how the lookup is done, whether by child name or by sprite name, so both carry the faction name. The System.Collections.Generic import lets me drop the fully qualified List.

A test should check several things. Every non-special mapArea in the file becomes a child of Map with its neighbours resolved from a semicolon list. Fled and Reinforcements exist outside Map, with specialMapArea true, their file positions and tray offsets, and empty but non-null neighbour lists. An area without unitTrayRotation gets 0 and one with it gets the value. The sprite manager's Cards object has exactly one Image per Faction name, with matching sprite names.